Announcement changes do not persist. Publishing or editing an announcement, setting it on top and removing it from top all appear to succeed, but nothing survives once the session ends. The listing and the top ordering stay stale, so users cannot rely on what they set.

In AnnouncementLogic, SaveOrCreate builds the message through msgMgr and saves each language through langMgr, then returns the DTO. SetTop and RemoveTop load the BizMsg through a BizMsgManager, set TopDate to DateTime.Now or null, and return. None of these three methods ever calls CommitChanges, so the work depends on something else flushing the session. When the session is simply closed, the edits are lost. The fix is to call CommitChanges on the manager each method already holds, and to do it just before returning, so the whole operation commits once. Other methods such as UpdateAnnouncementStatus and Delete probably commit already, but that still needs a look.

Language rows only reach the database if BizMsg cascades to BaBizmsglangs. That needs a mapping change alongside this one. A test should publish two announcements, close the session, and check the listing. It should then edit a title, set it on top, close the session again, and check the order. Last, it should remove top, close the session, and confirm the order reverts. Sorting by TopDate descending also depends on where NULL falls, so that ordering has to be settled too.